The time-freeze rule tests miss two bugs. A frozen flower should freeze its animation and resume it afterwards, and should not fire new bullets while frozen. Releasing jump while already falling should leave the fall speed alone. The tests should catch both.

The time-disable rule test already checks that the lift and an existing bullet hold still while time is disabled, and that the lift moves again once the wheel clears the item. It never checks the flower itself. Flower's cycle currently calls StopPlayback when time is disabled and StartPlayback when it resumes, which is the wrong way round. It also calls FireBullet regardless of disabledTime. I am fixing Flower, so the test should assert the animator's recorderMode: Playback while frozen and Offline after release. It should then use the wheel again, wait a second, and check that the original bullet still exists and that there is no second "Bullet(Clone)".

The jump test only asserts that the player is falling after the press. The jump cut that scales rising velocity (Job02 expects a factor of 0.2) should probably not touch a downward velocity. So I capture the falling velocity, release space, and assert that it is unchanged.